The XAML language namespace URI and the "clr-namespace:" and "assembly=" markers are typed out as raw string literals in several places: the Roslyn type system, the directive and language-namespace checks on XAML members and namespaces, the InitializeComponent emitter, and the completion provider. Each copy can drift or pick up a typo without anyone noticing. We want these strings defined once in the project and used from there, with no change in how namespaces are parsed or matched.

RoslynXamlTypeSystem currently compares namespaceUri ordinally against the literal XAML language URI before sending it to ResolveXamlLanguageType. Its clr-namespace parsing helper checks StartsWith("clr-namespace:") and strips that prefix by the length of the same literal. It then splits on the first semicolon and reads the assembly only when the rest starts with "assembly=", again stripping by that literal's length. The same URI shows up in IsDirective and IsXamlLanguage, and the emitter and completion code build "clr-namespace:" + namespace by hand. Because the matching and the building happen in separate places, a typo in one copy would quietly break resolution. I want shared constants for the XAML language URI, the clr-namespace prefix and the assembly keyword, and I'll replace every use site with them.

Using the constant's own Length for the Substring calls keeps the prefix check and the slice tied to one value, so they cannot get out of step. Using string constants instead of a helper method keeps the changes to simple substitutions. Behaviour should not change. Comparisons stay ordinal, a missing or non-"assembly=" tail still leaves assemblyName unset, and null or empty URIs still return false. A test should cover a URI with an assembly, one without, one with a tail that isn't "assembly=", the XAML language URI going to built-in types, and emitter and completion lookups built with the prefix still resolving. I'll also grep for any remaining literal copies.